Merging iterated designs crashes when every row of a later design has a first value below the current list count. The loop scanning the design runs past its end instead of stopping. It should stop cleanly when the design runs out, so such designs merge without error.

The loop walks `iteratedDesign` from `pos = 0`. For each row whose first value is below `lists.Count`, it replaces the entry in `lists` at that index. It only stops when it meets a row whose first value is at or past the count. The comment says outright that it assumes at least one such row exists, because `iteratedDesign[pos]` is read with no bounds check. When a later design holds only replacement rows, or is empty, `pos` reaches `iteratedDesign.Length` and the index throws.

The fix I want is to put `pos < iteratedDesign.Length` at the front of the condition. Short-circuiting then stops the read before it goes out of range. I also need to rewrite the comment so it no longer claims that a row past the end is required. The code after the loop probably handles the remaining rows starting from `pos`, and that needs a look to confirm it copes with `pos` equal to the length. Tests should cover three cases: a design made up entirely of replacement rows, an empty design, and a mixed design, where the replacement-then-append behaviour must stay as it is.